The character level tooltip tracks hover state in a field named `infoBox`. The name suggests a reference to a popup window, but the field is really a flag saying whether the popup is currently shown. The field should be renamed so readers of `OnDisable` and `OnHover` understand it at once.

Right now `OnHover` stores `_isOver` in the private bool `infoBox`, and `OnDisable` checks it to decide whether to call `playerUI.nguiWdwInfoPopup.Hide()`. A comment already explains that this matters because OnDisable runs with no hover-out event. Since `infoBox` reads like a UI object, someone could easily take the check for a null test or try to store a popup in it. A predicate-style name such as `isShowingInfo` says what the flag means. I rename only the field and leave its type and assignments alone.

Behaviour does not change. The flag is still set on every hover event and still read in OnDisable. The field is private, so the only uses to update are in this class, and a project-wide search should confirm nothing else refers to it. A test, if one is written, should check that disabling the component while hovered hides the popup and that disabling it when not hovered leaves the popup alone.